The limits on statement count (10000), parameter count (65535) and command-text length (268435456) are written as bare literals in several places across the command-splitting and command-building code. They can drift apart silently. They should come from one shared source so every check always enforces the same numbers.

In PgAuftrag the running statement total is compared against a literal 10000, and the per-statement parameter count against 65535, which the comment ties to the 16-bit count in the Bind message. PgAnweisungen repeats 10000 twice when splitting text and uses 268435456 for text length. If someone changes one of these literals, the splitter and the builder disagree. Text could then split fine and only fail later, or the other way round. I'm putting the limits on PgBefehlstext as AnweisungsDeckel, ParameterDeckel and LaengenDeckel and pointing every comparison at them. The comparison operators stay as they are: > in PgAuftrag, >= before an add in the splitter.

The exception messages still spell out 10000 and 65535. I'm leaving them as text for now, but they can go stale if a constant changes, so they probably deserve a later look. Tests should pin the boundaries. Exactly 10000 statements and 65535 parameters must pass, and one more of each must throw.